Font names read from an RTF document's font table come out wrong: the control words in front of a name, such as \fcharset with its number, are not skipped properly, so names get garbled. Also, the Helvetica fallback is never added when the document defines no fonts of its own.

While collecting a font name, the loop meant to skip a control word and its parameter digits advances only while TestCloseWord is true for the next byte. TestCloseWord probably reports a byte that ends a control word, so the loop stops at once on the word's letters and keeps going over delimiters. That is the reverse of what is needed, and the word's letters end up in the name. I will flip the test so the loop continues while the next byte does not close the word. Digits need a separate case: I expect TestCloseWord treats them as closing the letters, so any byte from 48 to 57 keeps the loop going too. That way a parameter such as 0 in \fcharset0 is skipped along with the word. The i + 1 < rtfByte.Length bound stays so the loop cannot read past the buffer.

The Helvetica check compares f.FontTable.Count with 1. The comment says the font is added only when the document added nothing beyond the fallback entries. The table is probably never empty at that point, so Helvetica is never added. I am raising the threshold to 3, which assumes two fallback entries; I still need to confirm that count where the table is seeded. Tests should check that a name after \f0\fcharset0 comes out clean, and that an RTF with an empty font table gets Helvetica while one with a real font does not.